When a conformation-generation run is cancelled, the report still states the full requested number of iterations, so it overstates how many conformations were actually generated. The report should reflect the real count of conformations produced before the cancellation.

Right now the method assigns the requested count to this.iterations before the loop and uses it as the loop bound. When progressMonitor.Canceled is true, the loop breaks but still falls through to GenerateReport, which probably reads this.iterations, so a partial run is reported as if it had finished. The existing comment even admits this overstatement.

The simplest fix is to overwrite this.iterations with i + 1 just before the break. The cancellation check sits after a conformation has been generated in iteration i, so i + 1 is the number completed. That field is already the one the report reads, and the loop is exiting anyway, so there's no need for a separate counter. I'll wrap the break in braces and update the comment to say a cancelled run lowers the count. A test should cancel partway through and check that the reported iteration count equals the conformations generated, not the requested amount. It should also check that an uncancelled run still reports the full count.